When a block is inserted, the headline text set in the collection for cell 3 is only applied inside the branch that handles three-cell blocks, and it sits apart from the cell 2 headline handling. The headline lookup is duplicated and easy to get out of step. I want every cell after the first to pick up its configured headline the same way, so that two- and three-cell blocks behave consistently and any future tweak applies to every such cell at once.

Right now the code reads the "Cell 2 Headline" setting from the LGPCBHeadlines section via Common.wApp.System, and if it is non-empty it replaces the first paragraph of cell 2, minus the end mark, with that text. Later, inside the `Cells.Count = 3` branch and after the shading and paragraph-style handling, it repeats exactly the same steps for "Cell 3 Headline". The two copies are identical except for the cell number, so I can fold them into one loop from 2 to `tbl.Rows(1).Cells.Count` and build the key as "Cell " & c & " Headline". For a three-cell row this covers cells 2 and 3. For a two-cell row it covers only cell 2, just as today. For a one-cell row the loop does not run, whereas today cell 2 is addressed whenever its setting is non-empty. I'd guess single-cell blocks don't reach this code, but that needs a look.

One ordering change matters. The cell 3 headline will now be written before the cell 3 shading and paragraph styling, not after. The styling starts at paragraph 2, so the headline paragraph isn't restyled either way. I still need to confirm that the shading doesn't depend on the headline text. A test should insert a two-cell and a three-cell block with headlines configured and check the text in cells 2 and 3. It should also check that an empty setting leaves the template text untouched.